Several UI classes use terse or unclear names for locals, fields and helpers. Examples are the two-letter style helper inside Btn, an `r` that holds a size rather than a radius, a `_size` field that is really a font size, a `Ready_` property, and `re`, `tx` and `_seen` variables. Anyone reading or changing the styling and drawing code has to work out what these mean. I want them renamed to say what they hold, with behaviour and appearance left exactly as they are.

In Btn the stylebox setup goes through a local function called `st`. It takes a state name, a fill colour and an optional rim colour. It builds a box with UiLook.Box using the pill radius `r`, sets the content margins, and registers the box with AddThemeStyleboxOverride. It runs once each for "normal", "hover", "pressed", "hover_pressed" and "disabled". The name `st` gives no hint of that, so I want a verb-like name, `Style`, which reads naturally at each call site.

This is a pure rename inside one method. The local function is only visible within that body, so nothing outside Btn can depend on its name. I keep the signature and every argument exactly as they are: the accent/bare/danger colour choices, and the rim passed only for non-accent pressed states. I also keep the `r` radius, since there it really is a radius. Nothing else in Btn needs to change.

The same clean-up runs through the sibling classes. In AppIcon, `r` holds Size and becomes `size`. In MainBtn, `_size` becomes `_fontSize` and `re` becomes `relabel`. In Hero, `tx` becomes `text` and `Ready_` becomes `HasPicture`, and the key handler binds the event as `k` instead of casting again. In SettingsPage, `_seen` becomes `_status`. Each needs every use updated in the same step so the build stays green. `Ready_` is public, so I still need to check for callers outside Hero.

No behaviour changes, so a new test adds little. Any existing visual or snapshot checks of the buttons should pass unchanged.